Junction and tube-end detection ignores the lines people actually draw. Tube lines on the tubing layer are stored as right-angle polylines, not plain line segments. Because of that, ends and junctions are never found and the tubing-system analysis comes up empty. Detection should recognise those shapes.

Right now the TubingSystem code loops over layer-2 shapes and only looks at them when ShapeType is SdoShapeTypes.線分. The same filter applies to the inner loop, where it compares other lines against each end of ShapeSdoTube to count matches and fill the horizontal and vertical slots. The tubing lines on the page are probably 直角ポリライン shapes, so both checks skip everything. MatchCount stays at zero and no junctions are found. The fix is to switch the type test to 直角ポリライン in both places, keeping the vertex-count guard (at least two) and the self-exclusion as they are.

I'm not widening the check to accept both types. A mixed set could count a stray segment as a tube and skew the match counts. The head/body scan in DocumentObjects uses the same 線分 filter on the tubing element layer, so it needs the same switch, or the two analyses will disagree. A test should build a document whose tubes are right-angle polylines and check that ends and junctions are detected. It should also check that a line crossing another at its own vertex still counts once. The test host probably needs the main window fully shown and activated first, so the image manager exists.